When a user drags a corner of the orthogonal polygon visual tool so that it lands exactly on the fixed corner, the tool divides by zero. It then computes an infinite scale factor and writes a nonsense coordinate into the opposite corner. Degenerate drags like this should be tolerated: the dependent corner should simply keep its previous position, and the shape should stay usable.

In both vertex-editing cases the code builds two vectors from vertex 0. Then it computes a ratio of their lengths. In case 1 the divisor is the length of u1, the new 0–1 edge. In case 2 it is the length of u2, the new 0–2 edge. If the dragged vertex sits on vertex 0, that length is exactly 0.0. The ratio becomes infinite, or NaN when the other length is also zero. Multiplying it into the rotated vector and casting the floored result to int gives garbage coordinates. The existing comment even admits that l becomes infinite. A zero vector has no perpendicular, so there is no meaningful place for the dependent vertex.

My fix is to test the divisor length against 0.0 before dividing and break out of the case early. The dependent vertex then keeps whatever args.Vertices already holds, which is probably its old position. I prefer this to clamping the length to some epsilon, because an epsilon would still throw the vertex far away. An exact comparison is enough here because the inputs are integer points, so the length is zero only when both components are zero. I also replace the comment in case 1 so it matches the new behaviour. Tests should drag vertex 1, and separately vertex 2, onto vertex 0. They should assert that the other corner is unchanged and that no exception or huge coordinate appears. They should also confirm that the normal examples still work, such as u1=(20,0) with an old edge length of 10.